The test method names in this test class follow no single convention. Some read as lowercase sentences with underscores, such as InsertBeneficiary_stores_it_waiting_for_its_OTP_and_refuses_a_duplicate. Others start with "The_" or "A_" and never say which method they exercise. When a test fails, the runner output does not tell you at a glance which helper or DAL method broke. I want every test named as the method under test, an underscore, and then the expected behaviour in PascalCase. The tests themselves should not change. The goal is readable, consistent output that is easy to search.

Today the [Fact] methods in IXBENEX.Tests are named in two loose styles. Some begin with the member under test and then add a snake_case sentence, such as verifyBeneOTP_activates_it_only_with_its_live_OTP or UpdatePayment_pays_or_fails_the_transfer_and_answers_its_receipt. Others are pure prose with no subject. Examples are The_beneficiary_lists_show_the_customers_beneficiaries, A_deactivated_beneficiary_takes_no_transfer_until_it_is_active_again, Amounts_past_the_limits_are_refused and The_invited_friend_confirms_who_referred_them. In the runner the second group floats free. You cannot filter by H.BeneDeactivate or by the promotion confirmation and find its test.

I'll settle on Subject_Behaviour. The subject is the method name spelled exactly as the code spells it, and the behaviour is in PascalCase. That means keeping verifyBeneOTP, verifyOTP, verifyTXNResendOTP, GetBeneByID and FILLLPLIST with their existing odd casing rather than "fixing" them. The name then matches a search for the real identifier. In the behaviour half I write OTP as Otp, which follows .NET acronym casing for prose. The identifier half keeps its source spelling.

Several tests need a subject picked. The deactivation test calls H.BeneDeactivate, so it becomes BeneDeactivate_ followed by the old sentence. The limits test checks AmtExceedStatus from Remit, and probably goes through GetTransactionValidity too. I name it AddRemittanceAndGetTransactionValidity_RefuseAmountsPastTheLimits, but I should confirm the body really calls GetTransactionValidity before committing to that subject. The friend-confirmation test gets PromotionConfirmed_. I need to check that this matches the helper it actually calls. Where a test covers a group of calls, as with the school lists, the beneficiary lists and the uncovered DAL methods, a descriptive group noun (SchoolLists, BeneficiaryLists, DalMethodsNoHelperCalls) is more honest than naming one method. GetBeneByID_Trans_and_GetRemBeneDet has an underscore inside the real method name. I keep GetBeneByID_Trans intact and join the second subject with "And". That leaves one extra underscore, which is acceptable because it belongs to the identifier.

I could instead use the DisplayName property on [Fact] and leave the method names alone. That would leave two names to keep in sync, though, and filtering by fully qualified name would still see the old strings. Renaming the methods is simpler and has no runtime effect. Only the method names change. The bodies, the helpers NewCustomer, AddBene, ActiveBene, Remit and VerifiedTxn, and the assertions all stay as they are.

There are risks to check. Test methods are found by reflection, so renaming is safe unless something refers to these names as strings. That could be a CI filter, a trait list, a skip list or documentation, and I should grep the project for the old names. I also need to make sure no two new names collide within the class. The other test files presumably get the same treatment, and those need the same check.

Nothing new needs to be tested. The check is that the suite still finds and runs the same number of facts with the same pass or fail results as before, and that each new name starts with a real identifier or an obvious group of identifiers.